The quick view of an HR request in DisplayQuickView does not reliably fetch the record: the call that builds the REST client and loads the request is written ambiguously. It should create the client, then load the request for the user's DiNo and request number.

DisplayQuickView builds the path "/HrrqRequests/{DiNo}/{reqNo}" and calls GetSingleRecord on a new WebApiSyncCalls(Of HrrqRequestDto), written without an argument list after the generic type. In VB, New takes the dotted name that follows as the type to construct. So GetSingleRecord is probably read as a nested type of WebApiSyncCalls(Of T), not as a method call on the new instance. The fix is to close the constructor with empty parentheses so the member call binds to the object. That is the same form the new forms like frmDAPMF and frmShowHRWF use.

I am not changing the path, the out-parameters or the "request IsNot Nothing" check, so an empty result still shows nothing. Other places that create a client the same way probably need a look too. A test should confirm that a known request number fills the preview and that an unknown number shows nothing.